Three things in the main view model misbehave. Importing or converting data fails with a null reference when a dataset in the list has no ID; such datasets should simply be skipped by the CSV, text and RData conversion steps. Renaming or moving a query folder into a target folder that already exists breaks, because nothing describes that existing folder; it should work whether or not the folder exists. Clicking the tab panel button adds a query instead of a tab. It should add a tab. These bugs interrupt ordinary import, folder and tab workflows.

After converting the SAS and XPT files, the conversion routine runs two loops over `datasets`. The first picks CSV and text files by calling `Path.GetExtension(d.ID.Location)`. The second picks RData files with `!string.IsNullOrEmpty(d.ID.Location)`. Both dereference `d.ID` with no check, so any dataset without an ID throws inside the `Where` predicate and aborts the rest of the conversion. Using `d.ID?.Location` fixes both. `Path.GetExtension(null)` returns null, which never equals ".csv" or ".txt". `string.IsNullOrEmpty` on a null location is true, so the `&&` short-circuits before the later `d.ID.Location`. The loop bodies can keep `dataset.ID.Location` because the predicates only let through datasets whose ID exists.

In the folder-path update, `myDir` starts as null and is assigned only when `Directory.CreateDirectory` runs. If `NewFolderNameFull` already exists, it stays null, and the code below probably uses it and fails; I still need to confirm that usage. I could wrap each later use in a null check. It is simpler to initialise `myDir` as `new DirectoryInfo(NewFolderNameFull)`, which is valid whether or not the directory exists. The create branch still replaces it when it makes the folder.

`TabPanelButtonClickCommand` passes its parameter to `AddQuery`, which is plainly the wrong handler for a tab panel button. It should call `AddTab(param)`. I need to check that `AddTab` takes the same parameter shape. Tests should cover three things: converting a list that contains a dataset with a null ID completes and still converts the CSV and RData entries; the folder-path update succeeds when the target directory already exists; and executing the tab panel command adds a tab and no query.